The test host's reference to `Application` no longer reliably means the Xamarin.Forms application once other types and namespaces named `Application` are in reach of the test project. The host must always get the running Forms app and its main page, or no test can start.

The host builds `AppDelegate`, calls `FinishedLaunching`, and then casts `Application.Current` to `App`. The `MainPage` property reads `Application.Current.MainPage`. Both rely on the bare name `Application` resolving to Xamarin.Forms through a using directive. Inside `namespace pridelix.Tests`, the compiler searches enclosing namespaces before imported ones. So any `Application` type or namespace directly in `pridelix` or `pridelix.Tests`, or a second imported `Application`, either shadows the Forms one or makes the name ambiguous. That probably happens with the code now being added to the app and tests. I still need to check which name actually collides.

I prefer to fully qualify both uses as `Xamarin.Forms.Application` over adding a using alias or renaming the other symbol. Qualifying touches only these two lines and cannot break other code. No behaviour changes. The real check is that the project builds and that a test such as the settings one gets a non-null `App` and a `NavigationPage` as `MainPage`.